When several files are inserted into an open document, the app first shows "Öffnen …" while it joins them, then briefly drops the busy state, then shows "Einfügen …" for the actual insertion. It looks as if a new document is being opened, and a failure while joining is handled as an open failure rather than as a failed insertion. Inserting should be one clear "Einfügen …" step from start to finish. Opening files should behave as it does now.

Right now the method sets Beschaeftigt with the text "Öffnen …" and then joins all parts. For several parts it does this with Seiten.Zusammenfuegen inside Task.Run; a single part is used as it is. Only after that does it check zuletzt. When inserting, it sets Beschaeftigt back to false by hand and passes the finished bytes to Bearbeiten, which shows "Einfügen …". So the slow joining runs under the wrong label, outside the edit step, and any exception from it goes to this method's own try block. I want the joining to be part of the edit. My plan is a small local function that returns teile[0] when there is one part and joins them otherwise. The insert branch moves in front of the busy setup and calls that function inside the Bearbeiten delegate, next to Seiten.Einfuegen, with pos still taken from bei or the page count. The open path calls the same function inside its existing Task.Run, together with the Arbeitsdokument constructor.

I still need to check that Bearbeiten runs its delegate off the UI thread; I expect so, since Einfuegen is already heavy work. I also need to check that it reports errors in its own way. If so, a failed join now shows up as a failed insertion. The single-part case still does no joining. A test should insert several files and check two things: the busy text is only ever "Einfügen …", and the pages land at pos. It should also confirm that opening one PDF or several files still gives the same name, the same neu flag and the same password handling as today.